Sprites in the game sometimes render in the wrong stacking order. Elements that should sit on top, such as the background layers over the star field, text and buttons over panels, and pieces over the board, can end up hidden behind things drawn earlier, and the order can vary between frames or platforms. Each screen area should appear exactly in the order its drawing code issues the draws, so the layering is predictable and matches what the code reads as. This affects the start screen, instructions, level display, player areas, board, destroyed pieces and winner screens.

Every drawing routine in this class opens its batch with spriteBatch.Begin(SpriteSortMode.BackToFront, BlendState.NonPremultiplied). That covers DrawDestroyedPieces, DrawBackgroundScreen, the title image, the instruction text, DrawCurrentLevel, the player start buttons, DrawPlayer1Area, the second player area, the winner display and DrawBoard. BackToFront tells the batch to buffer everything and sort by each sprite's layerDepth before drawing. The calls I can see, like spriteBatch.Draw(stars, new Rectangle(...), Color.White), use the overload with no depth argument, so every sprite probably gets the same default depth.

That mismatch is the cause. When all depths are equal, sorting gives no defined order, and nothing promises the sort is stable. In DrawBackgroundScreen the intent is plainly stars first, then DrawStarsOverlay, then the background image on top. Under BackToFront that sequence is not guaranteed, so the overlay or background can come out in the wrong place. The same problem applies to text over buttons, pieces over board squares, and anything else that depends on call order.

The fix is to use SpriteSortMode.Deferred in every one of these Begin calls and keep the blend state as NonPremultiplied. Deferred still batches, but it draws in exactly the order Draw is called, which is the order the code already reads as. I could instead give every Draw call an explicit layerDepth and keep BackToFront. That would mean picking depth values for every sprite and string across all these methods and keeping them consistent as drawing code changes, just to rebuild the call order we already have. Immediate mode would also preserve order, but it flushes per sprite and gains nothing here. Deferred is the smallest change that makes the layering deterministic.

The edge case to check before switching is any Draw or DrawString inside these batches that does pass an explicit layerDepth. It could be in helpers like DrawStarsOverlay, instruction.Draw, or the Draw methods on onePlayerQuest and onePlayerChallenge. If any of them relies on depth sorting to push something forward or back, Deferred will ignore that, and I need to reorder the calls instead. I also need to check whether any helper calls Begin or End itself, since that would clash with the outer batch. Other classes that start their own batches still need a look too. No other file needs to change for this, but consistency across the project matters if the same BackToFront pattern appears elsewhere.

Because every batch in this class is separate, ordering between screen areas already comes from the order the top-level draw method calls these routines, and this change leaves that alone. Only the order inside each batch becomes well defined. Within DrawBoard, for example, squares and pieces will now draw in loop order over x and the inner coordinate, so whatever is drawn later in a cell wins.

Rendering order is hard to cover with a unit test. What matters is a visual check of each screen: start screen with the title and player buttons, instructions with and without the continue button offset, level display, both player areas, board with pieces, destroyed pieces animation, and the winner message. If rendering is ever wrapped for testing, the thing to pin down is that within one batch the sprites reach the device in the same sequence as the Draw calls. Stars, then overlay, then background is the clearest case.